The native PTY helper probe can hang. If the helper starts and keeps running, the startup check never finishes, even though it is meant to give up after a few seconds and treat a live helper as working. The helper also gets extracted under the system temp directory when KEBAB_DATA_DIR is unset. It should go in a per-user application data location instead, because temp is shared between users and may be cleaned.

Right now the probe starts the helper with tiny dimensions running /bin/true. It calls probe.StandardError.ReadToEnd() before WaitForExit(5000). ReadToEnd only returns once the child closes stderr, which normally means it has exited. So if the helper keeps running, we block on the read, and the 5-second timeout and the "still running after 5s: it started" branch never run. The fix is to start ReadToEndAsync before waiting, so the pipe keeps draining and the child never stalls on a full buffer. Then we wait with the timeout and read stderrTask.Result only on the path where the process has exited, where the result should be available or very close. On the timeout path we kill the process tree and return true without touching the task. The GLIBC_, shared-library and "cannot execute binary file" checks stay as they are.

For the fallback directory, I'm swapping Path.GetTempPath() for Environment.SpecialFolder.LocalApplicationData, still under "kebab-broker/native". KEBAB_DATA_DIR keeps priority. A test should cover three cases. A helper that never exits makes the probe return true in about 5 seconds instead of hanging. A helper that writes a GLIBC_ error yields false. With KEBAB_DATA_DIR unset, the native directory resolves under local application data.